The API client always builds its own HttpClient with a fixed base address and timeout, so its login, account summary and device calls cannot run against a fake handler. Tests need to substitute the HTTP layer and check requests, cookies and headers without touching the real service.

Right now the MelberaApiClient constructor takes no arguments. It creates a new HttpClient pointed at ApiBase with a 15-second timeout, then adds the MELBERA-Windows/0.1.0 user agent and a JSON Accept header. There is no way to hand it a handler, so tests that want to record outgoing requests and return canned JSON or Set-Cookie responses have nothing to hook into. I'll add an optional HttpClient parameter that defaults to null. When it is null, the current client is built exactly as it is now, so existing callers with no arguments behave the same.

I prefer this over an interface or a factory because it is the smallest seam. A test only needs to pass a client built on a recording handler with its own base address. One edge case: the user agent and Accept headers are still added to whatever client comes in, so a supplied client gets them too. That is fine for tests. The tests should cover cookie parsing on login, a login without nxl_session failing with an error that names the cookie, and the CSRF header being sent on the device-creating call but not on the summary GET.